The branch of the enemy script that resets the saved map position fails to build because it refers to a progress store that this file never declares. Even once it builds, the flag it sets by name is aimed at the enemy class instead of the class that owns that flag, so it would fail when run. That branch should build, set the flag on the right class, and reset the encounter step counter.

In this branch the code writes 0 for `SaveKeys.MapX()` and `SaveKeys.MapY()` through `SaveData`, calls `SaveData.Save()`, and then does two more things. It sets a property named by a long unclear identifier through `RuntimeServices.SetProperty` on `typeof(Enemy1)`. It also calls `ProgressData.SetValue` to zero `SaveKeys.EncounterSteps()`. The file only aliases `SaveData` to `SecureStore`, so `ProgressData` has nothing to resolve to here. The property lookup by name is probably meant for the type `ALRANOR_4183a5d857513670d05584e4481fdcd64a57fe2e`, not `Enemy1`. The reason that type is the right owner is unclear, and I still need to confirm it declares that static member.

I'll add a `ProgressData` alias to `SecureStore` next to the existing one. I could swap the call to `SaveData`, but a separate alias keeps the intent of "progress" separate. I'll pass the key without the `(object)` cast so that `SetValue` binds to its typed overload. I still need to check that `SecureStore` has a matching `SetValue` signature. A test should confirm two things after this branch runs: the named property reads 1 on the owning type, and the encounter-steps value is 0.